The SOM trainer has several faults. The error returned by batch training is inflated by the input dimension. The stored LastError is not updated after an epoch. A map whose larger side is 1 gets a radius of zero. The hexagonal neighbour offsets do not give the right neighbours. Training error, radius scaling and hex neighbourhoods should all be correct.

In the batch step, each piece is added into newNeurons[winner.X, winner.Y, d] for each dimension d. The line that adds Input.Metric(W[winner], piece) to lastError sits inside that same per-dimension loop, so every input's distance is counted Dimension times. I am moving the accumulation out of the loop so each input adds once. Both training methods return lastError but never assign it to LastError before NextIteration, so anything reading the property sees a stale value. I am setting LastError = lastError in both places just before NextIteration.

The radius is computed as Math.Max(width, height) / 2 with integer division. A map whose larger side is 1 gets a radius of 0, which probably breaks the later scaling that divides by or shrinks from it. Clamping it to at least 1 keeps 21 x 15 at 10 and still covers degenerate maps; I am updating the comment to match. dyH is the hexagonal row-offset table. Its current order does not pair with the column offsets to give the six true hex neighbours. I am reordering it to 1, 0, -1, 1, 0, -1, though I still need to check this against dxH and the odd/even-row handling. Tests should pin the reported error to one metric per input, LastError equal to the returned value, a 1 x 1 map training without failure, and each hex cell's neighbour set being symmetric.